The case's Emails tab does not show an e-mail's content in readable form. When a case has a pending e-mail, the tab should list its To address and show the body as plain text, without HTML tags and with entities decoded. Clerks need to read these messages without raw markup.

The e-mail business class exposes Body, which holds the stored HTML. Anything on the Emails tab that binds to it shows tags and escaped entities like &amp; verbatim. I'm adding a read-only BodyNonHTML property. It strips anything matching a tag pattern and then runs WebUtility.HtmlDecode, so the tab can bind to plain text. Body stays untouched for anything that needs the markup. A null Body is treated as an empty string. Stripping has to come before decoding. Otherwise an encoded &lt; would turn into a real tag and get removed.

The tab's detail panel still needs a look to confirm that its body box reads the new property. The test inserts a tblCaseEmail row with the body "<p>Accepted &amp; filed</p>" and opens the case. It selects the ucCaseEmails tab and pumps DoEvents so the panel loads. It then asserts that tbTo shows the recipient and tbEmailBody reads "Accepted & filed".